When two ice walls of the same kind are stacked north to south, the lower one's top edge isn't extended upward to meet the wall above, so a visible seam or gap shows between them. Right now the raised top only appears when the cell to the north is a cave cell, which is the opposite of what's needed. This affects plain ice walls, blue ice walls, ice cave walls and purple ice cave walls. Each of these should get the raised top exactly when the cell directly north holds the same wall type, so vertical runs of that wall read as one continuous surface.

Each ice wall branch in the wall-building code adds a base bone to the cell's `WallSkeleton` via `PrepFloor` at `(x, y, zPos - .5f)`. It then checks whether the cell above, `this.Cells[x, y + 1]`, meets a condition, guarded by `y < this.Height - 1`. If it does, it adds a second bone shifted to `y + .45f` and `zPos - .4f`, which redraws the top of the wall slightly higher. In all four branches that condition currently compares the neighbour's `Wall` against 3. The comment in the plain ice branch says so outright: the raised copy only appears under a cave cell, not under another ice wall.

The raised copy exists to make the top of one wall meet the wall stacked on it. So the test should be "is the wall above me my own kind", not "is it type 3". Comparing against 3 means stacked ice walls never join, and an ice wall under a cave cell gets an overhang that doesn't belong. I'll make each branch compare against its own wall id. Going by the atlas names, the branches appear to be 4 for plain ice, 8 for blue ice, 11 for the ice cave wall and 10 for the purple ice cave wall. I'll check those values against the case labels or branch conditions that select each branch before relying on them.

I could read the current cell's own `Wall` value instead of hardcoding a literal per branch, which would keep each branch in step with its id automatically. But the branches are already laid out per type with their own atlas names, so a literal in each one fits the existing style. I'll also replace the misleading comment in the plain ice branch with one describing the join.

The bounds guard stays unchanged, so the top row still never reads past `this.Height - 1`. The raised bone reuses the same atlas texture, so no new assets are needed. Whatever follows the second `AddBone` call in each branch, such as bone parenting that uses `BoneIndex`, now runs for same-type stacks and no longer for cave-above cells, so I'll check that nothing there assumed a cave neighbour. A test should build a small grid with two stacked cells of each ice type and confirm the lower one gets the extra bone. It should also confirm a wall under a different type gets only one bone, and that a wall in the top row doesn't index out of range.